Converting decimal degrees to degrees, minutes and seconds sometimes displays a second too few. For example, 12.51 can show 12° 30' 35" instead of 12° 30' 36", because of floating-point error. The split should always give the exact whole seconds.

Right now `stupně` is the floor of `stupněDes`. The fractional part `stupněDes % 1` is multiplied by 60 and floored to get `minuty`. That fraction is multiplied by 60 again and floored to get `vteřiny`. Each `% 1` and multiplication adds binary error. A value that should come out as exactly 36 arrives as 35.999… and floors to 35, and the existing comment even says so. Flooring is still right for a DMS split. The problem is only that the floor runs on values carrying accumulated error.

I would go to total seconds in one step. I multiply `stupněDes` by 3600, round to 9 decimal places so a near-integer snaps to the integer, and floor. Degrees, minutes and seconds then come from integer-valued division and `% 60`, with no further error. Rounding to 9 places keeps genuine fractions of a second intact, and those are still floored as before. For negative input, flooring the total differs from the old per-part behaviour, so that is worth checking. A test should pin 12.51 to 12° 30' 36" and cover other values that sit exactly on a whole second.